When region data is loaded into tblRegions, only the last region COM object gets released. Every other one stays alive until the garbage collector gets to it. Each region object should be released as soon as it has been used, so a large region list does not pile up unreleased COM references.

The loop walks the iterator `it`. Each pass fetches a region into `regionObj`, fills in a row, releases the inner `dcxIt` iterator, adds the row to `tblRegions`, and then calls `it.Next()`. `regionObj` is released only once, after the loop ends, behind a null check. Because the variable is overwritten on every pass, that single call frees just the last region. All earlier wrappers are left for the GC, which is the leak. `dcxIt` is already released inside the loop, so `regionObj` should follow the same pattern.

I will release `regionObj` at the end of each pass, just before `it.Next()`, and drop the release after the loop so nothing is released twice. The per-pass release has no null check. That is probably fine if the object is always assigned inside the loop, but I still need to check where the assignment happens. I also need to make sure nothing reads `regionObj` after its pass. A test should load several regions and confirm that every row is filled correctly.